The engine-hosted tests never run the inn presentation probe or the dwarf network door probe against a real host, so it is unknown whether a remote keeper's actions reach the host. The door probe also stopped matching the door's cancel RPC, which now takes a release origin and direction. I want tests that launch each probe beside a host and check what the host sees. The presentation probe's punch, push, ping and drag should land on the host's body. A keeper holding the right room key should be able to open, lock and unlock its door, with the host's door state matching each stage the probe reports.

The debug door probe calls a cancel RPC through reflection, passing the door, the pending action id, the input tick, a true flag and an empty RPCInfo. The RPC now also takes a release origin and direction, so that call fails at runtime until I pass two default Vector3s in the right place. Reflection will not catch this at compile time. The only real guard is a test that runs the door probe end to end against a host, and no such test exists yet.

For the presentation probe, I launch it with HostForProbe, passing the presentation flag and the drag flag, then read its report lines with Probed. Keepers take no damage in the inn, so I do not hard-code a damage figure. I build the expected punch line from the host's own NetworkHealth as MaximumHealth minus Health, which ties the probe's number to what the host holds. Push should say ragdolled=True, and the drag target should be the host's object name. The ping should show exactly one name, the other live player's Username, and then expire. Finally, the probe should print its completion line.

The door test needs the keeper to actually hold the room key, and I want that to happen through its input rather than by placing the key in its hands directly. That way the pick-up path is tested along with the door. I wait until the other live player is InnArrivalReady, then Stand the host off to one side so it is not in the way, and run a second. From an eye point 1.6 above the keeper, I pick the nearest item whose name starts with "Key ". I turn that direction into a yaw and a pitch in whole pixels at 0.12° a pixel, send them as two separate mouse moves, then click. Rounding to whole pixels leaves an error under 0.12°, which is fine at that range. The pitch sign relies on the probe's vertical mouse axis matching Atan2 of the height difference, and that probably still needs a check. I wait until the InteractionController's HeldItem is that key, and the failure message includes the probe output.

Next I find the door with Single over HasMatchingKey, so a second matching door fails loudly rather than being picked at random. The probe's INN REMOTE line should read storage=0 occupied=0.

For each of the three DOOR REMOTE stages, the reported line must equal the host's own open, locked and held state at that moment. That proves the remote actions reached the host. The three lines must also all differ: the tap opens the door, the first full use shuts and locks it, and the second full use unlocks it. Without that distinctness check, a door that never moves would still pass the equality checks.